Picking a folder on a network share (a UNC path beginning with two backslashes) in the folder picker control goes wrong, because the code that checks for a removable drive cannot handle such paths. Choosing a network folder should simply work and keep the full path.

After the dialog returns, SelectedPath is set to dialog.FileName, and a System.IO.DriveInfo is then built from it to see whether the drive is removable. If it is, the selection is cut down to the drive root. DriveInfo is meant for a drive letter or root, and a UNC path such as one starting with \\server\share probably makes the constructor throw an ArgumentException. So choosing a network folder breaks the whole selection, even though only the removable-drive check needed that object.

I am going to skip DriveInfo when SelectedPath starts with two backslashes, leaving driveInfo null, and compare with a null-conditional so a null result just fails the Removable test. A network share is never a removable drive, so the full path stays as picked. Catching the exception would also work, but it would hide other bad paths. Tests should check that a UNC selection keeps its full path, and that a folder on a removable drive still becomes the drive root.